The scale tool tests build their own database by hand: they create the folder, run the generic PosDb schema, then add ScaleRule, ScaleSyncOrderTask, ScaleSyncOrderTaskItem and several product and config tables with ad hoc CREATE TABLE statements. That schema is a hand-copied guess and can drift from what the tool actually creates when it starts. A test can pass against tables the real tool never makes, or break for reasons unrelated to the code under test. The tests should start from the same databases the scale tool creates at startup, so they check behaviour against the real schema.

Right now the fixture points DBConnectionFactory at the temp directory with UseBaseDirectory. It then creates the PosDb folder by hand, asserts that PosDbSchema.Ensure succeeds, and opens a PosDb connection to run a list of CREATE TABLE statements. Some of those use IF NOT EXISTS and some do not. Each column list was copied from somewhere and has to be kept in line by hand. That is the cause of the drift: the test holds its own version of the schema next to the one the tool really uses.

In the tool itself, App.OnStartup has the tool's system service, ToolSystemServices, create its databases with IfNotExitCreateDB for SystemDB, SyncDB, LogDB and UpDownOrderDB. I want the fixture to repeat exactly that, in the same place App.MapObjects is already repeated below it. I could call DatabaseContext.IfNotExitCreateDB for PosDb, as the domain fixtures now do. But the scale tool starts through its own service and its own set of databases, so copying OnStartup is the faithful choice. The comment should say so, just as the MapObjects block says what it copies.

There are some edge cases I need to check. The calls have to come after UseBaseDirectory so the files land in the temp directory, and the CloseConnections call before it stays. I am dropping the manual Directory.CreateDirectory, so I still need to confirm that IfNotExitCreateDB creates any missing folder. I also need to confirm which of those four databases holds ScaleRule and the task tables. The repository presumably opens whichever one it uses, and that one must be covered. The extra tables the old setup added, such as category, cate, ProductPresetPrice and userConfig, now have to come from the tool's real schema scripts. If a query needs one the tool never creates, the test should fail and expose that, not hide it. I am dropping the Assert.True on the schema result because there is no boolean to check any more.

The existing scale tests must keep passing against the created schema, with no table patched in by hand. That is what should be pinned down: ScaleToolRepository reads and writes rules, tasks and items against the databases the tool's startup produces. Other fixtures across the test project get the same cleanup, with hand-written tables replaced by the real creation path.